In the customer migrator, some local names are vague and can be confused with each other. In GetGroupRoleAsync the cached group-to-role dictionary is called `map`. The same word elsewhere names the Prestashop mapping record whose ExtraJson holds the newsletter flag. The JSON locals there are also generic. Renaming them to say what they hold makes the code easier to read, with no change in behaviour.

In GetGroupRoleAsync, the dictionary cached under "x-group-roles" is called `map`. It maps a Prestashop group id to a CustomerRole, which can be null when no role id resolves. Much further down, `map.ExtraJson` refers to something else, a stored mapping record. Reading the two methods together, the shared name suggests they are related when they are not. I'll rename the dictionary to `groupRoles`. In the newsletter check I'll rename `obj` to `extra` and `flag` to `subscribed`, so the pattern-match chain reads as "the extra payload's subscribed value". I'm leaving `map` on the record alone for now, because it probably comes from a parameter or helper whose signature I'd need to check before touching it.

These are local renames only. The cache key, the null caching of roles, the TryGetValue<bool> check and the JsonException catch all stay as they are. CustomerGroupMigrator gets the same treatment, renaming `isSingleBuiltIn` to `mapsToBuiltInRole`. No new tests are needed. The existing migration tests should pass unchanged, and the build is the real check that every reference was renamed.